The test-built menu scene is missing parts of the real menu. The goat does not bleat when the player selection menu opens. There is no whale swimming by, and the title and side boards do not slide in. The player selection camera also sits level with the characters, while the characters hang at the world origin. They should stand in front of the camera, which looks down on the one in front. Tests of sound and scene behaviour rely on the scene matching the game: a test reaching player selection expects the "goatMenu" bleat to be the last effect played.

Right now the scene setup puts the main camera and its three orbit positions at height 1, six units back. The orbit targets are at height 0, three units forward. The MenuPlayers object is created without a position, so it sits at the origin. CamViewPos is at (0, 0, 3). So the camera looks almost level at a point where the characters are not, and taps through the camera onto Wolf_1..3 likely miss or hit at a poor angle. I want MenuPlayers placed at (0, 0, 3) to line up with CamViewPos and the middle target. I also want the camera and its positions raised to height 3, so the view tilts down onto the front character. I leave the targets and the x spread of the positions as they are.

The menu also lacks the objects whose scripts drive sound and motion. The goat gets the component that plays its bleat while player selection shows. That is the piece the sound tests need, since they check effectSource.lastPlayed for "goatMenu" after Begin. I add a whale, a title board and a side board, each with its own controller, placed away from the camera path. It is simpler to attach each script to its own small object than to fold the behaviour into existing ones, and it mirrors how the game lays out its menu. These boards probably run iTween on Start, so I still need to check that they do not need other references the harness leaves unset.

A test should pin down three things. First, reaching player selection plays "goatMenu". Second, the character under the camera can still be tapped from the raised positions. Third, loading the menu with the whale and boards present logs no errors and leaves the fade and back-key flow unchanged.